Player and partner names crash when a first name is missing. PlayerName and PartnerName throw if PlayerFirstName or PartnerFirstName is null or empty, even when a partner is set. Entries with no first name should still show a name, falling back to just the last name, so lists and views that show these names stop failing.

Right now PlayerName builds "X. Last" by indexing PlayerFirstName[0] with no guard. A null first name gives a null reference exception, and an empty one gives an index out of range. PartnerName checks PartnerId first and returns "" when it is missing. But once a partner id exists, it indexes PartnerFirstName[0] in the same unguarded way. The existing doc comments even say it throws. So the fix is a string.IsNullOrEmpty check on each first name, returning just the last name in that case.

I'll keep the PartnerId check first, so a row with no partner still gives "". The new check comes after it. A whitespace-only first name is still indexed, so its first character (a space) ends up in the output. I'm not handling that here. If the last name is also null, the result is null rather than "". Callers probably cope with that, but it needs a look. The doc comments need updating to describe the fallback. Tests should cover: null or empty PlayerFirstName returns PlayerLastName; a normal first name gives "J. Smith"; no PartnerId gives ""; a PartnerId with an empty PartnerFirstName returns PartnerLastName.